When several tags' snapshots are saved in one call, the caller's error-code buffer is never filled in. A partly failed save therefore gives no way to tell which tags succeeded and which failed. The per-tag status codes from the native call should reach the caller.

Today saveTagsSnapshots builds a local errcodes array of length tagNum and passes it to HDDataWriterAdatper.SaveTagsDataSnapshots. The native sn3_save_snapshots fills that local array, and nothing copies it into the caller's errCodes. So when the result is SAVE_SNAPSHOTS_FAILED_PARTLY, the caller still knows nothing about each tag. The caller's parameter is a ref int to the first slot of its array, the same shape already used for SaveDataDisorderSnapshots with ref Int32 errCodes. I therefore change the adapter's extern signature to ref Int32 and pass ref errCodes straight through, dropping the local array. Copying back out of a local array would also work. But with a single ref int and no length, there is no clean way to write the later slots, so letting the native side write through the reference is the simpler fit.

One edge case matters here. The native call writes tagNum codes starting at that reference, so the caller must pass the first element of an array with at least tagNum slots. This is probably worth documenting. A test should save two tags where one succeeds and one fails. It should assert that the overall result is SAVE_SNAPSHOTS_FAILED_PARTLY, that codes[0] becomes SUCCESS, and that codes[1] holds a failure code below SAVE_SNAPSHOTS_FAILED_PARTLY rather than its pre-seeded value.